In the invoice profit report, the list of product codes taken from the sale details is named `distinctAssets`. These are product codes from invoices, not assets, so the name misleads anyone reading how the detail grid is built. The comments that refer to the list repeat the same wrong term. I'd like the local list and those comments to describe what the list really holds. Behaviour must not change.

The code builds a list of strings from dtSaleDet by taking each row's SalPrdCode, applying Distinct, and converting to a list. It then passes each code through Array.ForEach to the local function AddProductRow. That function adds a row to dgvDetail and fills it from dtProMas and dtSaleDet, using the captured index i and the running TotProfit. The list is called distinctAssets, and two comments mention it by that name: one says grid row i matches the i-th code, and the other says every code needs a master row because First() throws otherwise. Nothing in this report deals with assets, so the name is probably a leftover from other code. The "distinct" part adds nothing either, because the comment above says dtSaleDet is already grouped by SalPrdCode.

I'll rename the local to productCodes, since that matches the comments' own wording ("the i-th product code"). I'll update both comments in the same edit so they don't refer to a name that no longer exists. The variable is local to this method, so nothing outside it has to change. I'm keeping the Distinct call and the ForEach structure as they are, because reordering or dropping them could change the order of the grid rows. A test only needs to confirm that the grid gets the same rows, in the same order, with the same totals as before.